When a survey answer has follow-up questions that depend on the choice the user picked, the required-input check on this page misses them. A follow-up question left empty under a selected choice can pass validation, and the survey then submits with missing answers. The check should cover every child question that belongs to the chosen option, plus the first grandchild under each selected child choice. Questions under options the user did not pick should still be allowed to stay empty.

The validation loop walks each parent question and, for the selected answer, looks in parentQuestion.ChildList for children. It filters them with e.ChoiceId == question.ChoiceId. That compares the child's own ChoiceId, but what matters is which parent choice the child hangs under, and the model carries that in ParentChoiceId. The view code already uses i.ParentChoiceId == choiceid to decide which children to show under a choice. The grandchild lookup has the same mistake: it uses FirstOrDefault on e.ChoiceId == childChoice.ChoiceId. So I match on ParentChoiceId in both places and leave the surrounding logic alone. Children under unselected choices stay unchecked, and only the first grandchild per choice goes through ValidInputPattern, as the existing comments describe. The grandchild comment still says "same ChoiceId", so I should probably reword it to parent choice.

While I'm here I'm removing the using directives this file no longer needs, including the static import of ISimpleDataStore. I need to confirm the file still builds without them. A test should build a parent with a selected choice and an empty child whose ParentChoiceId matches, and expect a validation error. A second case should put an empty child under an unselected choice and expect no error. A third should give a grandchild a ParentChoiceId that equals the selected child choice while its own ChoiceId differs, and check that it is validated.